Negative relative positions are written with a doubled minus sign: NEGATIVE with -25 comes out as "--25" rather than "-25". Also, a value that fails validation can still be reported as valid by a later check. Both need fixing so stored values read back correctly and failed checks stay failed.

When the direction is not ABSOLUTE, the code builds Value from the direction character followed by `percentage.ToString()`. A negative number already brings its own minus, so NEGATIVE with -25 produces "--25", which is not valid grammar. The direction already carries the sign, so I format `Math.Abs(percentage)` after it. That way POSITIVE with 25 still gives "+25", and NEGATIVE gives "-25" whether the caller passes 25 or -25. The ABSOLUTE branch stays as it is. I prefer this to rejecting negative input, because callers probably pass signed numbers naturally, for example a constructor given -3.

The validation method records the failure reason and returns false, but it never clears `IsValidated`. A flag left over from an earlier pass probably lets the parameterless `IsValid()` report true for a bad value. So I set `IsValidated = false` before returning false. The binary value and seek position types have the same kind of flaw and get matching fixes.

Tests should check that an index position built with -3 reads back "-3" and is valid. They should also check that a malformed value such as "+x" fails both the reason-taking check and the later plain `IsValid()` call.